In the ABD connection routine, the flag that records whether the connect attempt succeeded is named as if it meant the connection was closed. That inverts its meaning for anyone reading the retry loop and the final failure checks. The name should state what the flag actually tracks.

The retry loop sets the flag to true right after `inExec.Connect()` returns and to false when it throws. After the loop, `!connectionClosed` triggers the "Failed to connect to ABD" exception. So the variable already means "the connection was established", but `connectionClosed` says the opposite. Someone reading `if (!connectionClosed) throw "Failed to connect"` could easily think the logic is inverted and "fix" it into a real bug. Renaming it to `connected` makes the declaration, the per-retry reset, the try/catch assignments and the post-loop check read correctly.

I'm only renaming. I'm not flipping the boolean's values, because that would mean negating every use and adds risk for no gain. The behaviour stays identical. The failure message still hardcodes 8 retries while `retries` starts at 5; that mismatch is worth a separate look. No test needs to change, since nothing observable changes. The variable is local, so nothing else has to change.